The shared CareerVacancy instance and similar API classes keep each call's result list on the singleton, so concurrent requests can overwrite each other's results. Each request should build and return only its own list, so users never see another caller's data.

Today CareerVacancy is a lazy singleton without locking. The list method fills the instance member objCareerVacancyBOList, which it replaces with a new list on every call. Because every request goes through _getInstance, two overlapping calls write to the same member. One request can add rows to, or return, the list that another request has just swapped in. The same pattern appears in MeetingMasterFollow, Module, the Whatsapp student and template lists, Terminal, AutoLogin and several more classes.

Adding a lock around the singleton would not help, because the shared mutable member is the real cause. The minimal fix is to declare the list as a local inside the method, so each call owns its own list. The doc comments that describe the list as shared state also need to go. Anything outside that still reads the old member after a call probably needs a look and should read the response object instead. A test should pin down two things: concurrent calls with different inputs each get back only their own rows, and a later call's result does not carry over rows from an earlier call.